The zoom-area editor fails to open a document type whose templates place a field's area only on page two or later. Instead of showing, the form runs into a null reference while filling in field contents. Separately, pressing Default on a chosen template does not reliably make it the default. Another template that was already marked default keeps its mark, so the document type ends up with two defaults and the earlier one still wins. Templates with areas only on later pages should open normally, and Default should leave exactly the selected template marked.

When the editor fills each field's Content from its template, it checks `FieldSetting.ImageArea.Count > 0` and then reads `ImageArea.Item(1).AutoZoomArea` or `.BarcodeArea`, depending on `ZoonType`. The same pattern appears in two places, one reached through `this.selDocType` and a second loop on `selDocType`. A non-zero count does not mean there is an entry at position 1. `Item(1)` is probably looked up by page number, so a field whose only area is on page 2 has a count of one and a null `Item(1)`. Dereferencing that null throws, and the form never comes up.

The smallest fix keeps the existing behaviour of showing the page-1 area and adds a null check on `Item(1)` next to the count check in all four branches, cases 0 and 1 at both call sites. I could instead fall back to the first area that exists. That would change what the user sees for such fields and would need page handling this code does not have. Leaving Content untouched when page 1 has no area matches what already happens when the area collection is empty.

The Default handler returns early when there are no settings or no current setting. Otherwise it sets `CurrentDocTypeSetting.IsDefault = true` and never clears the flag anywhere else. If another template was already default, both are now flagged. Whatever resolves the default, probably `DefaultTemplate()` taking the first match, can still return the old one. Before setting the flag I loop over `DocTypeSettings` with `ItemByIndex` and set `IsDefault = false` on every entry, then set it on the current one. The early return stays as it is, so after a Clear the handler still does nothing.

A test should cover both problems in one realistic flow. It builds an Invoice doc type with two templates, "Front" and "Back", each holding a field setting whose only auto-zoom area is added for page 2. It opens `ZoomAreaMCFrm` with `ZoonType` 0 and shows it, which proves the form opens without throwing. It then selects "Back" in `tmplateNameLst`, clicks `defaultBtn`, and asserts that `DefaultTemplate().TemplateName` is "Back".